The test setup for the decor brick has to assign an empty `trajectoirePoints` list by hand. That field's type or initialisation has changed elsewhere, so the fixture is stale and possibly won't compile. The helper should build a brick using only what the component itself still needs.

The builder in `MG` that sets up a `cyrodor_EP05_GP_BRIQUE_DECOR` currently sets `isFirst` and also assigns `trajectoirePoints = new List<Vector3>()`. That assignment is the only reason the file imports `System.Collections.Generic`. The component now probably manages `trajectoirePoints` itself, either by initialising it or by deriving it from the children under `trajectoireRoot`. If so, the manual assignment is redundant, and it may no longer type-check. I'll drop it and the unused using, and keep the rest of the fixture as it is: the `debut` and `fin` transforms, `trajectoireRoot`, and the three child points p0 to p2.

I still need to confirm in the component that the points list is non-null before any code reads it, whether in Awake, in a field initialiser, or lazily. Otherwise tests built with this helper would hit a null reference. A test should check that a freshly built brick yields a trajectory from its `trajectoireRoot` children without the helper seeding anything.